CSimProject_Rev is declared as a separate non-partial class in several source files. Each copy redeclares fields like Floor_Rev and MyWinPro, and the files carry using directives for namespaces that are missing or unused. The project can't build as one class. It should compile with a single shared definition.

Today several files in the MyProjectInfo namespace each declare `public class CSimProject_Rev` on its own. Each one repeats fields such as `CSimFloor_Rev[] Floor_Rev`, and some also repeat `MyWinPro`. The compiler treats these as duplicate type definitions. At least one file already marks the class `partial`, so the intent is clearly one class split across files. I'll make every declaration `partial` and drop the per-file copies of `Floor_Rev` from this file and its siblings. Marking the class partial without that cleanup isn't enough, because duplicate members would still clash. The other files also lose their copies of `Floor`, `MyWinPro`, `PlotWay` and `ImportErrorInfo`.

Those members are still in use, for example `Floor_Rev[1].BeamSpan_Rev` elsewhere. So I still need to check that each one, and any field initializer like `= null`, is declared exactly once in some part of the class. I'm also removing using directives such as ETABSv1, RevitCal, RevitOp, RevitModel and MyConstant. If this file or a sibling still needs a type from one of them, the build will say so. The real test is a clean build with no duplicate-member or missing-namespace errors.